Declaring a grid column's colour currently means spelling out all four skin colours (fore, back, selected fore, selected back), even when a column only needs its text tinted. Screens should be able to give just the fore colour and leave the remaining three unset.

Today `ColumnColorAttribute` has a single constructor that requires four `OSkinManager.ColorSetEnum` values. The comment in its body says the selected row keeps the grid's selection colours. Many columns only want a foreground colour, and the other three arguments are noise that has to be repeated at every use. I plan to give `backColor`, `selectedForeColor` and `selectedBackColor` a default of `OSkinManager.ColorSetEnum.Empty`, so that `[ColumnColor(X)]` works. I prefer optional parameters to several overloads because attribute arguments are compile-time constants, so enum defaults are allowed. It also keeps one constructor, and existing four-argument uses compile unchanged.

The risk is in meaning. I still need to check that `Empty` is a member of the enum, and that the code which reads this attribute treats `Empty` as "don't override" rather than turning it into a real colour such as transparent or black. Otherwise a column that sets only its fore colour would lose its normal background. A test should pin down that a one-argument attribute reports `Empty` for the three omitted colours. It should also check that a grid rendering such a column keeps its default back colour and selection colours.